Several commands that put a structure into a cell each repeat the same steps: compute the formula, add the picture, write the formula and format it. The combinatorial experiment code also repeats itself. Hide All and Show All are near copies. The ID-column lookup on reactant sheets is done in more than one place, and selection highlighting redoes it for every row it checks. The repeated steps can drift apart and make highlighting slower on large sheets. I want one shared path for each of these, with what users see unchanged: the same structure cells, IDs, highlighting and hide/show behaviour.

Four places build a structure cell by hand. The combinatorial product sheet does it, and so do the R-group table fill, the single-cell convert that returns true after flagging problem structures, and ConvertBase64Data. Each one calls GetFormulaFromClipboardMol, AddPicture, sets Value2 and calls FormatFormulaWithFlags. ConvertBase64Data already holds that sequence, so I'll split its body into an internal AddStructure(worksheet, data, cell) and have ConvertBase64Data decode the base64 and call it. The other three places become one call each. In the product sheet I pass Convert.FromBase64String(product.CDXBase64) directly, and the local data and formula variables go away.

One detail needs care. The R-group fill writes Value2 and formats before it calls AddPicture, while the others add the picture first. AddStructure follows the picture-first order. The formula is computed before both steps and passed to AddPicture either way, so the result should be the same. I should still check that AddPicture doesn't read or change the cell's value or format in a way that makes the order matter.

For the experiment code, the ID column is found from Properties.Settings.Default.ReactantIDColumnHeader through GetColumnIndex(sheet, idHeader, 4, 1), which gives 0 when the header setting is empty. Experiment creation does this inline. CombiReactantID(sheet, row) also does it, on every call, and the highlighting code calls it inside HighlightRows predicates and selectedRows projections. That means a header search for each row tested. I'll split the lookup out as CombiIDColumn(sheet) and have CombiReactantID take the column index as a parameter. It then needs no instance state, so it can be static. The column depends on the sheet, so I compute it once for each reactant sheet, at the point where that sheet is handled in the highlight loop and once in the creation loop. I won't hoist it any higher than that. The setting is read fresh on each highlight pass, so changing it through Select ID Column still takes effect.

The fallback stays the same. When idColumn is not greater than 0, the ID is the row number as a string. That covers an empty setting, and probably a header that isn't found, depending on what GetColumnIndex returns in that case. Experiment creation has to produce IDs the same way highlighting reads them, because the product sheet columns are matched against reactant IDs by string equality. Having both go through CombiIDColumn and CombiReactantID helps keep them aligned.

CombiExperimentHideAll and CombiExperimentShowAll differ only in the XlSheetVisibility they pass to workbookData.ExperimentsVisibility after calling ValidateState on every experiment. I'll move the shared body into a private static helper that takes the visibility, and the two commands become one-line wrappers. Both still validate every experiment first.

For tests, I'd create a combinatorial experiment twice: once with an ID header set that matches a column on the reactant sheets, and once with the setting empty. The product sheet's reactant columns should hold the ID values in the first run and row numbers in the second. Selecting rows on the product sheet should highlight the matching reactant rows, and selecting on a reactant sheet should highlight the matching products. Structure cells made by each of the four paths should have the same picture, formula text and formula formatting as before. Hide All and Show All should hide and show experiment sheets as they did.